In the tutorial dialogue, line 98 ("All right then. Knight Master of the Fifth Order! To the abyss!") is credited to Carlos. It sits in Klaus's exchange, between his lines 97 and 99, so the wrong name appears on screen and breaks the scene. The line should be credited to Klaus.

The tutorial text is a table of entries in TyutorealData. Each entry pairs a "Speaker:\nline" string with a flag string. Entries 97 through 100 form one speech by Klaus: he teases about unreliable knights, rallies the Knight Master, explains sealing the Abyssal Door and tells everyone he is depending on them. Entry 98 alone carries the "Carlos:" prefix, even though its flag "1" matches Klaus's neighbouring entries. That points to a mislabelled name in the text, not a misplaced line.

The fix is to change only the speaker prefix in entry 98. The flag stays "1" and the entry keeps its index position, so any code that reads the table by index keeps working. I'm not editing the wording or moving the line elsewhere. It would be worth searching the rest of the table for other stray "Carlos:" tags, and a quick check should confirm that entry 98 now begins with "Klaus:".